Actions that say they want to report a long-running operation never do. NotifyActionStartIfNeeded and NotifyActionEndIfNeeded are empty, so no busy indicator appears or clears. When the flag is set, the start and end of the action should reach the attached busy handler. Users need this feedback during slow work.

In the actions base class, NotifyActionStartIfNeeded and NotifyActionEndIfNeeded take shouldNotifyAboutLongOperation and do nothing with it, so long operations stay invisible. The commands base class has the same empty pair. The holder base is also being changed so that OnBusyHandlerAttached stores the attached handler in a protected BusyHandlerType. With that in place, each method can check the flag and call the messenger extensions: StartLongRunningAction at start, StopLongRunningAction at end, passing this as sender plus BusyHandlerType. That needs a using for the MessengerExtensions namespace. I keep the calls in the base class so each action doesn't signal the messenger itself.

Messenger may be null, so I use a null-conditional call. BusyHandlerType may also be null until a handler is attached, and I still need to check how the extensions treat that. Tests should show that start and stop go out only when the flag is true, that they carry the attached handler type, and that a null Messenger throws nothing.